The UI definition business objects (fields, column layouts, tabs, forms, grids, grid columns, filters, filter props, parameters) cannot be treated as model elements. Tools that walk up the model from an element to its owner cannot navigate them. They should each expose their owning parent in the model hierarchy.

Today UIField is a plain BusinessObject. Its link to its owning UIColumnLayout exists only as a Habanero relationship named "UIColumnLayout". Code that works generically against IModelElement, from FireStarter.Base, can't climb from a field to its column layout. The same gap exists across the other UI classes, so I'm giving each one the interface with the same pattern. The Parent getter resolves the single owning relationship: UITab for a column layout, UIView for form and grid info, and so on. UIParameter falls back from grid column to filter prop.

I implement Parent explicitly, so the public surface of UIField doesn't gain a second way to reach its layout. The setter throws a HabaneroDeveloperException and points to setting the UIColumnLayout relationship. That keeps the relationship as the single source of truth.

Tests should check two things. Parent should return the related UIColumnLayout, or null when none is set. Assigning Parent should throw.